The scratch pad form in NorsaVo.TalviRel now goes by a new class name. The screens that open it, including this one, still refer to the old name frmZentaNexScratchPad, so they will no longer build. They need to point at the current class and keep behaving exactly as before.

This screen builds a scratch pad dialog by calling NorsaVo.TalviRel.frmZentaNexScratchPad with "mt", strScreenId, strRegion, strFieldArea, strFieldName and strDESchdType. It calls ShowDialog and then checks gblnNeedToCallCalculation to decide whether to recalculate. The form class has been renamed to jalriFenStateScratchPad, so the old reference no longer resolves. The only fix here is to swap the type name in the declaration and the constructor. The six-argument constructor and the gblnNeedToCallCalculation field stay as they are, so the arguments and the follow-up logic stay untouched.

I keep the fully qualified NorsaVo.TalviRel prefix rather than adding a using, because that is how this call site is already written. The other screens that construct the pad need the same rename, including the one that casts a Form back to the type. Some of them also move from the AlteVo namespace to OLTSTMTCorpPDFAudit. There is no behaviour to test beyond this: the project should build, and opening the scratch pad should still trigger recalculation only when the pad reports a change.